In the avatar-pick handler, the local that holds the digits cut from the clicked object's name has an unclear name (`_String`), so what it holds is not obvious. It should be renamed to say it is the avatar number. Behaviour must not change.

The handler cuts the first character off the clicked GameObject's name. It parses the rest as a 1-based number and uses it minus one to index `_UI.HeadTextureList` for `_UI.HeadTexture`. It then hides `_UI.HeadWindowsList`. The result is kept in `_String`, which names its type rather than its meaning. The comment above it already calls the substring the number. I will rename the variable to `number`. I am not switching to `int.TryParse` or adding a bounds check, because this is only a clarity fix.

The same pattern sits in `SetinformationOLd`. There the local is called `name`, which shadows the MonoBehaviour's `name` property. It appears both in the click handler and in the code that loads the saved `avatar` string. I will rename those to `number` as well, so all three places read the same way and the shadowing goes away. No test should change. Names like "a3" should still pick texture index 2, and a name with nothing after the first character should still make `int.Parse` throw.